Several source files spell types out by their full namespace when the short name would work. Examples are System.IO.InvalidDataException in the definition update service and CyleTix.Engine.Abstractions.Engine.IScanEngine in the cloud-assisted engine. The long names make the code noisy and harder to review. They also make the same type look different from one line to the next. The goal is shorter, consistent type references. Behaviour, exception types and messages must not change.

In DefinitionUpdateService, three throw sites spell out System.IO.InvalidDataException: the manifest entry check, the oversize download guard and the SHA-256 mismatch. The exception filter on the apply path does the same. That filter already names IOException by its short name, so System.IO is probably already imported and the prefix adds nothing. I'll use plain InvalidDataException everywhere. The catch filter keeps the same list of exception types, so failures still become a non-applied result rather than escaping. The messages stay as they are, including "Invalid file entry in manifest" and "Downloaded file failed its SHA-256 check: ".

I'm not adding a using alias or a global using just for this. A plain short name is the simplest fix, but it only works if the namespace is imported and nothing else in scope is also called InvalidDataException. I still need to check that no other imported namespace defines that name, or the compiler will report an ambiguity. The same cleanup applies in CloudAssistedEngine. There IScanEngine, ScanProgress and TaskStatus become short names. That depends on the engine namespace being imported and TaskStatus resolving to System.Threading.Tasks. I'll also drop `partial` there, after confirming no other part of that class exists. No new tests are needed. The existing tests should still show that a bad manifest entry, an oversized download and a hash mismatch each end in the non-applied update result.